The health export has no regression coverage for piglet treatments recorded against a litter without a piglet count. When part of the litter has already been weaned early, the export should report the piglets still on the sow at the treatment date (born alive minus those weaned early), not the whole litter. I want a SQL Server integration test that builds such a litter and checks the exported number, so this keeps working. It matters because the exported piglet count drives treatment reporting downstream, and an overcount misstates how many animals were actually treated.

The existing tests in this class build a breeding unit with AddBreedingUnit, enter sows through the career initialisation service with AddSow, and set up a product with AddSowAndProduct. None of them reach the export path, and AddSow only ever creates a covered gilt at parity 0. To test a piglet treatment I need a sow that has actually farrowed, so the litter has a farrowing event the treatment can hang off.

I extend AddSow with an optional farrowed flag that defaults to false, so every current caller behaves exactly as before. When it is set, the career record gets a FarrowingDate, LivebornNumber 14, a WeaningDate, WeanedNumber 10 and LastParity 1. Integrating that record through the career service produces the breeding events for me. That is better than inserting a farrowing by hand, because the service creates whatever child rows a farrowing needs.

Neither the career record nor the helpers can express a partial weaning, and no helper can create a piglet treatment. So I insert both with raw SQL through database.Scalar. The partial weaning is a BreedingEvent of kind Weaning with nature Partial_Weaning, dated 2026-05-30, plus a BreedingWeaning row with WeanedBy 4. Its production unit, parity and breeder are copied from the farrowing row, which I look up by BreederId and the Farrowing kind. The comment puts this ten days after the farrowing, which probably depends on Entry plus 135 days landing on 2026-05-20; I need to confirm that against the Entry constant. I take the event kind and nature from EnumHelper.GetDataValue instead of hard-coding them.

The piglet treatment row points at the farrowing event and is dated 2026-06-01, after the partial weaning. It deliberately leaves out any piglet count, so the export has to derive the count itself. The DomainId of 7 matches what I pass to ExportHealthDal.LoadData. One risk is that the insert lists every column I think is required. If the table has another non-null column, the test will fail at setup rather than at the assertion, and that is easy to tell apart.

Calling the export needs the Lanlavik.Porc.Core.Health.Exports namespace for ExportHealthData and ExportHealthLoadParameter. I also give the farm in AddBreedingUnit an Activity of BreedingPigProduction. The export probably filters or branches on farm activity, and an unset activity could drop the unit from the result. That is an inference I should confirm. Setting it should not disturb the other tests, since a breeding unit is what they model anyway.

The test has to pin down three things: the export succeeds, it yields exactly one piglet treatment, and that treatment's PigletNumber is 10. That is the 14 live-born less the 4 weaned early. The count must not be the full 14 litter, and must not be something computed without regard to the treatment date. Assert.Single also guards against the treatment being duplicated, or being dropped because it is joined to the wrong weaning event.